Adding a bookmark throws an exception when no video player is selected in the coordinator viewer. The bookmark should still be added and its timeline refreshed in that case. The main timeline should simply skip its redraw when there is no selected player to compare against.

Right now the bookmark-add path reads VideoPlayersSelected[0].Video without checking the count. With nothing selected, the indexer throws before BookmarkAdd even runs, so the bookmark is lost. The read only serves a later comparison. The main timeline is redrawn through TimelineBookmarkUpdate when the selected player's camera matches the bookmark's camera. The timeline control passed in is already refreshed by BookmarkAdd.

I'll read the first selected player only when Count is above zero and otherwise leave selectedVideo null. The camera comparison then has to guard against null. An early return on an empty selection would skip BookmarkAdd and the IsTimelineSelected handling, and those don't depend on a selection, so that's the wrong fix. A test should add a bookmark with no player selected and check three things: no exception is thrown, the bookmark is added, and TimelineBookmarkUpdate is not called. It should also check that with a matching selected camera the main timeline still updates.